When the freeze effect is armed with a length that isn't a whole number of audio frames, the looped stereo output drifts. Left and right samples swap every time the loop wraps. The held loop should keep each channel in place for any armed length.

Right now Arm sizes the ring as CeilToInt(sampleRate * seconds * channels). In stereo that count can come out odd. For example, 0.10001 s at 48000 Hz is 4800.48 frames, so it rounds up to an odd number of floats. OnAudioFilterRead writes and reads interleaved samples straight through that ring, wrapping at bufferSize. With an odd size, each wrap shifts the interleaving by one sample, so left plays on right. The fix is to round the frame count first and then multiply by channels, which keeps the buffer a whole number of frames. I'll also put Arm's reallocation and the audio callback under one lock, so re-arming never swaps the buffer or its size partway through a block.

The test should arm with 0.10001 s on a clip that alternates 0.5 and -0.5. It then freezes and checks that every even output sample is 0.5 and every odd one is -0.5 across several loops.